When a factory restore reboots the drive and the "通讯断开!!" box is answered only after the drive is back, the defaults are not reliably reloaded and the main window may stay disabled. Choosing a function in the IO page's combo-box grid also has no end-to-end check. The UI test helpers should be able to reproduce both situations: an operator who is away and leaves message boxes open, and a real mouse click on a grid cell.

The test helper's box closer is a timer. On each tick it looks for a visible MessageBoxForm, answers it, and fills file dialogs with DialogFile. So a box is answered almost at once, and a test can never see a box left open while the link drops and comes back. I want a switch the test can set, HoldBoxes, that makes the tick return early while it holds. It should be a Func<bool> rather than a plain bool so the test can hand over a closure over its own local flag. The early return has to come before the foreach, so file dialogs are held too. The default returns false, so every existing test behaves as before. The factory-restore test sets it, waits for the link to go down and come back, waits a bit longer, and then releases it. It then checks that parameter 0x0005 is 400 again and that main is Enabled.

For the IO grid I need a click that goes through the DataGridView's own mouse handling. PerformClick and Cell assignment skip that path, so the first click entering the cell and the second dropping the combo would not happen. I raise OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of the given bounds, then pump with DoEvents so the editing control appears before the test reads EditingControl.